The level-based test classes for enemies, tiles and the level each carry their own copy of the same helpers. Each one has the routine that opens the Level the way a player reaches it from the title screen, and a shortcut to the current player. Some also have the routine that puts the player somewhere and lets the game run, or the counter of how often a text appears in the log. The copies can drift apart, and every new test class would need them pasted in again. I want these helpers defined once and shared by every test class, with no test's behaviour changed.

Right now EnemyTests, LevelTests and TileTests each declare a private static Open that calls Program.Start("TitleScreen"), loads "Level" and steps once. Each also has a static Player property returning Player.instance. EnemyTests and LevelTests each have a Put that sets the player's position and runs Do("wait …") with an invariant-culture number. LevelTests and TileTests each have an instance Count(string) that counts occurrences of a text in Log. All three classes derive from Play, which already owns Find<T> and Log. So the natural home for these helpers is Play, as protected members. I will move Open, Player, Put and the log-counting Count there and delete the copies. Restart in LevelTests calls Open, and that call will now resolve to the inherited one.

The snag is in EnemyTests. It has its own static Count(string name), which counts Transforms with a given name, not text in the log. Once Play has a Count(string) with the same signature, this local method would hide the inherited one. It would compile with a hiding warning, and a reader would see two different meanings for "Count" in the same class. I will rename the enemy version to Clones, because what it counts is instantiated clones such as "egg(Clone)" and "bulletPiece(Clone)", and update its three call sites. I am not adding a "new" modifier, because that keeps the confusing overlap. The log-counting Count stays an instance member because it reads Log. Open, Put and Player stay static so the existing static helpers in the subclasses can keep calling them.

No new test is needed, since this is a refactor. The existing enemy, tile and level tests should pass unchanged. In particular, the enemy test that counts eggs should still expect 1, then 2 after the revive. The bullet test should still expect 2 pieces and no "Exception" in the log.